Quotation numbers can be reused in the same year: when a quotation is saved with a number that another quotation in that year already has, nothing blocks it. Saving should be refused with a clear French message, so that quotation numbers stay unique within a year.

Only a new test is added here, so the refusal itself has to come from SaveQuotationAsync elsewhere. I can't assume it already checks for duplicate numbers. When the first quotation is saved with no number, the service assigns one, and the test reads it back as first.Number. The second quotation, for the same customer, exercice and date, is then submitted with that exact number. The test needs the save to return IsOperationSuccess false and an ErrorMessage equal to "Ce numéro '<number>' est déjà utilisé, veuillez choisir un autre". That wording probably follows the pattern of other documents in the service, but I still need to look at the code to confirm it.

I'm building the scenario with GestionTradeFolder under a fresh key, "sales5", so it stays isolated from the other tests in this class. The Ok helper unwraps the first save. The test pins down the exact message text and the failure flag. It only uses one year, so it does not check that the same number is accepted in a different year. That case is worth thinking about when I write the uniqueness check, so that it is scoped to the year.